On this form the serial-number area does nothing. The goods-receipt serial fill button, the serial grid's check column, its custom summary, its row colouring, and the serial lookup editor's leave and close events are all wired to handlers with empty bodies. Users get no serials filled, no sold marking, no totals and no highlighting. These controls should respond like the rest of the form.

Right now the designer subscribes six events on the serial view and its neighbours to ate, ati, atj, atn, ato and atp. Each is an empty method, so those events fire and nothing happens. The handlers above them already forward to descriptively named methods, for example arb to tabControl_SelectedIndexChanged and atl to StopClearmFormErrors. I'll do the same for these six. ate forwards to FillSerialButton_Click, ati to ItemEditor_Leave, atj to ItemEditor_Closed, atn to SummaryCustom, ato to CheckColumn_Click and atp to SerialView_RowCellStyle. I'm keeping the short names rather than rewiring the designer because the designer's subscriptions refer to them. Delegating keeps that file untouched and matches the existing pattern. I'll move the six out of the "no piece holds their work" block and put a comment on them naming the controls they serve. apy, arh, atk, atz and aue stay empty.

The argument types have to line up. atj takes ClosedEventArgs, atn takes CustomSummaryEventArgs and atp takes RowCellStyleEventArgs. The target methods probably exist elsewhere in this partial class, but I still need to confirm they exist and that their signatures accept those types. A test should cover five things. The fill button should populate serials. Clicking the check column should toggle the sold check. The custom summary should produce a value. Row styling should apply, and leaving or closing the lookup editor should take effect.